Several callers, mainly business managers, open recorder scopes and record errors in shapes the static recorder does not accept today, so those call sites do not compile. They pass the argument text, category and sender in that order with trailing ones optional; a category with the object whose type is traced; a category with the method's owner or a first argument plus extra values; a bare scope message; and a category with a typed exception. The recorder should accept all of these and record them the same way as its existing forms, so the calling code builds without being rewritten.

Today the recorder opens scopes by building a Scope from the reason, the OPCode, a category, a text and an instance, and it already has forms such as the one taking an args object, a trace category, an instance arg1 and params values. RecordError has a plain message form and a message-plus-Exception form. None of these matches the argument order the failing callers use. I'll add thin overloads that map each caller's shape onto the same Scope constructor. Extra values go through the existing Text(null, args) helper, and a bare message goes through Convert.ToString. That keeps one recording path instead of converting arguments at every call site.

The typed-exception RecordError is the delicate one. If it passed ex straight on, I think overload resolution would pick the generic method itself over the (string, Exception) form and recurse forever. So I cast ex to object to reach an object-taking overload. I still need to confirm that overload exists with the category in the string slot.

Overload resolution among the new scope forms needs care. With a single string message, I expect the non-generic (arg1, categoryName, sender) form to win over the generic message form. Both build the Scope the same way, with no category, the text as message and no instance. With two strings, I expect the non-generic form to treat the first as text and the second as category, while the TObject form would take the first as category and the second as the traced instance. With a category, an object and values, the object and generic forms also build identical Scopes. Tests should call each shape through ordinary call sites and assert the recorded category, text and instance. They should also check the two-string case and that RecordError with a typed exception records once and does not recurse.